The trainers facade has a misspelled private method, CurrentTraunersUnlock, and a cryptic local `c` in HireCost. These names make the hire-cost logic harder to read and search. It should read clearly, with no change in behaviour, in line with the naming cleanup in the presentation code.

HireCost asks CurrentTraunersUnlock for the unlock entry that matches the number of hired trainers. The doc comment says that with 1 trainer this is unlocks[1], and the result is null once the count reaches the table length. If the entry exists, HireCost builds a Cost from its price_type, hirePrice and level. Otherwise it takes the else path. The logic is fine. The method name carries a typo, and the single-letter `c` hides what the value is. I'll rename the method to CurrentTrainersUnlock and the local to `unlock`, and change nothing else.

The method is private, so its callers should sit in this class. I still need to search for any other use of the old spelling, in case something reaches it another way. No edge cases change. A test is barely needed, but a quick check that the hire cost is the same with zero hired trainers and with a full table would confirm the rename is neutral.